The system-settings accessor on GARRERIAMain.SystemVars has a plural name even though each call reads one setting, such as MAIN_CURRENCY. The call sites in the sale, order, purchase and POS forms should use the accessor's singular name. Behaviour must stay exactly the same.

In this POS sale form, CurrencyChanged checks two things: whether txtCurrency_Id is hidden, or whether its trimmed text equals the MAIN_CURRENCY setting. The setting is read through GetSystemVars and converted with ToString. If either check holds, the form forces the exchange rate to 1 on the control and on row 0 of Pos_Sale. The only problem is the accessor name. The same call appears throughout the AccUI sale and purchase forms and in the POS forms. Besides MAIN_CURRENCY, those calls read GENERIC_CUSTOMER_ID, FIXED_PRICE_LEVEL_ID, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG.

I could keep GetSystemVars as a forwarding alias, but then both names would stay in use. Instead I am switching every caller to GetSystemVar in one pass and leaving the keys, comparisons and ToString conversions untouched. The compiler should then catch any caller I miss, probably in files outside the ones I'm editing. A test should confirm that the build succeeds and that CurrencyChanged still sets the rate to 1 for the main currency and for a hidden currency field.